A game can't be finished today. When the last rival major empire is eliminated, or the player's own empire is, none of the end-game screens exist in the host. That means no victory or defeat window, no elimination notification, no score screen, no movie window, and no journal of finished games on the main menu. The player should see "Victory" or "Defeat" and be able to open the score screen, which shows their rank. From there they should get back to the main menu, where the journal lists the finished game with its outcome. Without this, a game has no ending.

The host builds each window from a list of (Path, Script) parts. A path's last segment names a child and field under its owner. A script containing a '/' names a prefab loaded from Resources, and anything else is a component to attach. The value written into a field is either the component itself or, for an array field, the component appended to what is already there. None of the end-game windows are registered. So when an elimination ends the game, nothing can be shown: VictoryAchievedModalWindow, EmpireEliminatedNotificationWindow, VictoryScreen, CutsceneModalWindow and JournalModalWindow, with their prefab items for empire toggles, trivia, winner rows and the score button cell.

Most of this is plain registration, but two shapes do not fit the present builder. VictoryScreen's Panels is an array whose first slot is empty and whose second is the scores panel. The builder has no way to say "a slot with nothing in it". I'll let a part carry a null script to mean an empty slot, recorded as null in the components map and appended as null to the array. Part.Script.Contains would throw on null, so the prefab check becomes null-tolerant. Registering ("Panels", null) before ("Panels", "VictoryScreenScoresPanel") also works for the children. The second entry overwrites components["Panels"], so "Panels/ScoreLabel" and the other children resolve to the scores panel as their owner. That ordering has to stay as it is. I could give the screen a dummy panel instead, but then the scores panel would not sit at index 1 where the screen's code probably expects it.

The second shape is fields typed GameObject. Some of these windows probably hold plain game objects rather than components, for example the eliminated notification's groups or buttons. That still needs a look per field. Today Value hands back the component, which would not assign to such a field. I'll return part.gameObject when the field type is GameObject. A null empty-slot part only ever lands in an array field here, so the non-array branch never dereferences null. Still, I should not register a null part against a single GameObject field.

The notification windows share a base set of parts. Repeating them for the eliminated window invites drift, so I'll pull them into one shared array and concatenate each window's own parts onto it. In doing that, DescriptionGroup moves into the shared set. DescriptionScrollView and its virtualArea, along with PortraitDisplay, stay with the introduction window only, because the eliminated window may not have them. The registration order within the introduction window changes slightly. That should not matter, since lookups go by path, but owners still have to come before their children. Linq is already used in the file for Select, so Concat and ToArray are available.

Elsewhere, the datatable lookup has to tolerate a null name, because the end game's politics can have no history. The main menu test now expects the MainMenuJournal entry between resources export and credits.

The test should run a new single game and post an order marking a major empire for elimination. It then ends the turn and waits for the victory window. With the rival eliminated, the player's empire should hold VictoryMilitary and the title should read "Victory". Opening the score screen should show Panels[1] visible, titled "Victory", with rank "First". Going back to the menu and opening the journal should list the newest game as won by VictoryMilitary. A second case eliminates the player's own empire and expects "Defeat".